The tower minimap marker test and the battle gold display test currently build their UI by hand. They create bare GameObjects, attach components and wire serialized fields such as the frame, icon and gold label in code. As a result they do not check that the real prefabs are set up correctly. If a prefab loses a reference or is misnamed, the tests still pass. Both tests should load the actual UI prefabs the game uses, so they catch prefab wiring mistakes while still checking the same HP fill and gold behaviour.

Right now the tower test creates an inactive "MiniMap_Tower" object, adds XDataMiniMap_Tower, and assigns fresh UISprite objects to Frame and Icon. It then adds MiniMap_Tower and activates the object, so Awake and OnEnable see the hand-wired data. The gold test does the same for BattleGoldDisplay, adding a UILabel on the same object as lbBattleGold. That proves the components' logic works, but nothing about the prefabs the game ships. A broken reference in "UIPrefab/MiniMapRole/Tower" or "UIPrefab/BattleView0613/BattleGold" would go unnoticed.

I'll switch both tests to TestScene.View with those prefab paths. Before each load I call TestScene.CodeUpdateManager(). The prefab components probably depend on the update manager being set up once they are instantiated and active, and the hand-built version never had to care about that. That dependency is worth confirming. For the tower I get the marker with GetComponent<MiniMap_Tower>() on the root, and the icon through transform.Find("Icon"). I read the fill from that child instead of the data component. Finding by name does tie the test to the child's name, but a missing or renamed "Icon" is exactly the kind of prefab fault the test should surface. For the gold display I don't need a handle at all, because the existing Engine.Frame() and later assertions already work through the displayed result.

The assertions stay the same. At 500 of 1000 HP the fill should be 0.5, and after HERO_CURR_HP drops to 250 it should follow to 0.25, within three decimal places. The gold test keeps its BattleStart flow. No other file needs changes, as long as TestScene already supports loading these prefab paths.